When the saved config is loaded back into the auto-ask form, the two checkbox columns come back as plain text, not real booleans. A round trip of save then load should restore those cells as true/false values, so they behave like the checkboxes the user set.

The loader splits each auto-ask record on ":=" and writes pieces 1 through 5 into DataGridView1 as raw strings. Columns 1 and 4 are checkbox columns, so they get "True" or "False" strings instead of Boolean values. That string probably doesn't compare equal to the Boolean the user's click would produce, and code or tests reading Cells(1).Value or Cells(4).Value then see a String. I'll wrap those two assignments in CBool. The text columns 2, 3 and 5 stay as they are. CBool accepts "True"/"False" case-insensitively. A malformed value will throw, but that lands in the existing Catch, the same as a short record already would.

The config test should assert that both cells on row 0 come back as True after the restore. That test also nulls a private field of sendAutoParity so that closing the window doesn't end the test host. It now needs to null the thread field "thsocket" rather than "ssocket", and its comment should say the leftover thing is a thread, not a socket.